The static field on MainFrm that holds the client ID is misspelled as cliectID. This makes it hard to find and easy to mistype. It should be spelled clientID everywhere it is read or written: the main form, the settings form and the tests. Behaviour stays the same.

MainFrm declares a public static string cliectID next to API, CompanyFa and CompanyCode. It is filled from the "clientid" column of Model.GetHead(). The signing/send path serializes it into the request as clientId. SettingFrm reads it into txtClientId and writes it back in SaveSetting. The misspelling is only in the C# identifier. The JSON property name clientId and the database column clientid are already spelled correctly, so renaming the field changes nothing on the wire or in storage.

I'll rename the field to clientID. A compatibility alias under the old name doesn't seem worth keeping, because it is probably only referenced inside this project. I still need a project-wide search to confirm that. Every reference has to move together or the build breaks: the declaration, the load in MainFrm, the anonymous object in the send method, both SettingFrm uses, and the two test assertions. The existing tests already check the loaded value ("A1B2C3") and the value saved by SaveSetting ("NEWID1") through this field. They only need the new name and should then pass unchanged.